The system import and the other long-running operations raise their progress notification through an event whose name is unreadable, so anyone wiring up a progress bar has to subscribe to that opaque member. The import also reads the name-format masters from the general collection rather than the project's own. I want a plainly named Progress event everywhere, and the import using the project's format settings.

Right now the import loop reports progress through PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD. It sends (systems.Count - 1, i++) per system and a final (100, 0) followed by an empty WCGenericEvent. The drawing, cable, block-check and discrepancy passes in other files use the same member. What the name means is unclear, and it makes every subscriber harder to read. So I'm renaming the event to Progress. The declaration is probably on a shared base, which still needs a look. Every raise site gets the same rename, with the arguments and null checks left exactly as they are, so listeners see the same sequence of values. I'm not adding a wrapper alias, because that would keep the opaque name alive. Subscribers elsewhere must be updated in the same pass, or the build breaks.

Separately, the format lookup now reads vdBranch.DataAccess.ProjectSysNameFormatMasterCollection instead of SysNameFormatMasterCollection. The data-access layer probably separates project data now. SaveProjectDataIfChanged replacing Save elsewhere points the same way. The selected-row filter and the stop-with-message path when no row matches stay unchanged.

A test should check that Progress fires with (Count - 1, index) for each system and ends with (100, 0). It should also check that an import with no selected format still stops with its message.